The project database is an XML file that is read in full when a session opens and written back in full after every change. That makes each save cost as much as the whole project, and the other databases (user, settings) work the same way. I want project data, and the other databases with it, kept in a SQLite file instead. Every public action (save, save-or-update, update, delete, child deletes) must apply all of its records together or none of them. The existing option to keep one session open across several calls must keep working.

Today ActionTemplate holds an XmlDb. Save, SaveOrUpdate and Update loop over Items(entity), Delete(object) removes the one row of the entity's key, and the Delete overload with a list of ids and SonDelete loop over ids or key triples. Each of them mutates the in-memory document and then calls _db.Commit(), which writes the file. Without Commit nothing reaches disk. UserOldSession only sets _useOldSession. KeyOf and ToText are static helpers on XmlDb that other code also calls.

I am swapping XmlDb for a SqliteDb with the same member names: Insert, Replace, Exists, Remove, RemoveWhere, KeyOf and ToText. That way the bodies barely move. SqliteDb.Run opens the connection if needed and starts a transaction only when none is active, so nested calls join the outer one. The outermost call commits, and the connection closes unless Keep is set. I wrap every loop in Run, so a multi-record save commits once, and an exception partway through leaves the transaction disposed without a commit. Delete(object) touches one row, so I call Remove bare. The class comment says each call runs as a session of its own, and I rely on that; it is worth confirming that Remove wraps itself. The SaveOrUpdate check of Exists followed by Replace or Insert now runs inside the same transaction. UserOldSession sets both _useOldSession and _db.Keep, so a caller's sequence of actions shares one open connection. closeSession still needs a look, because it must call _db.Close or the file stays open. The trailing Commit calls simply go away.

Other code moves with this. The settings and user DALs switch to SqliteDb, and DataUpdate creates the tables. The HTML form binder uses SqliteDb.KeyOf, ToText and FromText. Tests should check three things. First, a save whose Items include a child that fails to insert leaves no rows at all. Second, Delete with a list of ids removes every matching row in one commit. Third, with UserOldSession true the connection stays open across calls until closeSession, and without it each call closes the file.